The "TBFOODDETAIL_NEW" toolbar button on this report opens the drill-down with an empty form ID, so it does not reach any real detail report. Clicking it should open the detail report that the report itself configures, or, if none is set, the one named on the selected row.

Today the TBFOODDETAIL_NEW case calls SelDetail("") and the comment says outright that it opens the drill-down with an empty form ID. Inside SelDetail the report ID is just repFormID, so an empty argument becomes an empty FormId on the SysReportShowParameter, and nothing useful opens. Other callers probably pass a concrete ID, and their behaviour has to stay as it is.

I'll keep the call site as it is and resolve the ID inside SelDetail. When repFormID is non-empty, it wins. When it is empty, I take rp.DetailReportId, and if that is also empty, r.DetailReportFormId from the row. Doing it centrally covers any other empty-argument caller too. I also update the comment on the button. If all three sources are empty, FormId still ends up empty. A test should pin down the order: the explicit ID first, then the report-level ID, then the row-level ID.